The start-up and shutdown members of Module1 carry opaque short names such as arh, aro, arf, arl, ari, ary, asc and arz for fields, and bnt, bnf, bnb, bnc and bnw for methods. Anyone tracing per-process initialization, the managed exit list or last-appdomain teardown has to work out what each one means from how it is used. That makes ShouldInitializeNative, UninitializeDefaultDomain and the atexit helpers hard to review. I want every one of these members to have a name that says its role, with behaviour left exactly as it is, so the lifecycle code reads on its own.

Today the partial class holds a set of flags and methods whose names say nothing. bnf drives per-process initialization and sets arh to true at the end, and UninitializeDefaultDomain clears arh. So arh records whether per-process init has run. aro is cleared on uninitialize and is tested alongside bnc and the native startup state, so it tracks whether native startup is done. arl gates the call to _cexit, which makes it a "native exit pending" flag. arf is only returned by IsNativeInitialized. ari is incremented once per domain that initializes and decremented on exit, and hitting zero marks the last domain, so it is an appdomain count. ary and asc are the begin and end pointers of the managed on-exit list, and arz is its size; they are passed to _atexit_helper and RunExitList. bnb and bnc report whether the module has per-process initializers or native startup. bnw just calls UninitializeDefaultDomain(null). bnt is the core of LanguageSupport initialization.

The need is readability, not a behaviour fix, so the change is a pure rename. For the exit-list storage I use __onexitbegin_m, __onexitend_m and __exit_list_size rather than invented descriptive names. They sit next to _atexit_m, _initatexit_m and _exit_callback, which already follow that CRT-style naming, so the list fields read consistently with the functions that use them. The other members get plain descriptive names that match their callers, for example the first half of ShouldInitializeNative becomes "HasPerProcessInitializers() && !perProcessInitialized". The comment above bnb no longer needs to point at bnf, so I trim that reference.

Every use outside this part of the class has to move with the rename. That covers ShouldInitializeNative, IsNativeInitialized, InitializeDefaultAppDomain, UninitializeDefaultDomain, both domain-unload paths that decrement the count, the initializer that increments it before calling the core init, and the code that allocates the 128-byte block and stores it into the begin and end pointers. I need to search the whole project for any remaining reference to the old names, because a missed one will fail to compile.

Attributes have to stay with their fields. The three exit-list fields keep FixedAddressValueType, and the fixed statements take their addresses as before. The two bool-returning methods keep their U1 marshalling. The order of operations stays the same: the flag is still set before perProcessProgress reaches Finished, and nativeExitPending is still cleared only after _cexit runs. Since no logic changes, a build is the main check. A useful test loads and unloads a domain: the count should return to zero, the exit list should run once, and ShouldInitializeNative should report true again after teardown.